The Spurplan editor still types every signal aspect in its route data as its own `Lichtsignalbegriff` enum. The interlocking side already defines the aspect type in ESTW.ClientServerInterfaces.ESTWStellwerk, and users of that side must refer to it as `SignalSign`. Keeping two parallel enums means editor data and interlocking code cannot share values without conversion, and their value lists can drift apart. The editor's route signal classes should use the shared type throughout: train routes, shunting routes, block sections, intermediate switch route parts and flank-protection stop signals. Existing files should still load.

Right now ESTWRootZugstrasseFWSignal keeps its aspect in a `Lichtsignalbegriff` field. That field is exposed as the XML-qualified `Signalbegriff` attribute and set through the constructor. Validation rejects `Lichtsignalbegriff.undef`. The string-typed state setter parses with `Enum.Parse(typeof(Lichtsignalbegriff), value)` and falls back to `undef` on null. The same pattern repeats in the Rangierstrasse, Blockabschnitt and MittelweichenTeilFahrstrasse FWSignal classes and in ESTWRootZugstrasseFSSignalHalt.

I want the editor to use the interlocking's own type directly rather than keep its own copy. So in this file I import ESTW.ClientServerInterfaces.ESTWStellwerk and swap `Lichtsignalbegriff` for `SignalSign` in the field, the property, the constructor, the `undef` check in validation, and the parse/fallback in the state setter. I won't add a mapping layer between the two enums. That would keep the duplication and add conversion code at every boundary, and the aim is a single definition. Because `SignalSign` has an `undef` member, the validation and null-fallback logic keeps its shape.

The risky part is serialization. XmlSerializer writes enum members by name, and `Enum.Parse` is case-sensitive by name. Existing XML and saved state strings will therefore only round-trip if `SignalSign` has the same member names as `Lichtsignalbegriff`. I still need to check that, and check any `XmlEnum` overrides, before calling it compatible. Note also that the property is an `XmlAttribute` with `Form=Qualified`. The attribute name stays `Signalbegriff`, but the enum's XmlType namespace may matter. `IsValidSignalbegriff` and `GetAllStates` probably enumerate values or compare against specific members, so they need a look too.

Every constructor caller and every other class using the old enum has to change along with this file: the sibling FWSignal classes, FSSignalHalt, and probably UI code that fills dropdowns. After that I need to decide whether `Lichtsignalbegriff` can be deleted. A test should load a route file saved with the old enum, check that each `Signalbegriff` attribute deserializes to the same-named `SignalSign` value, and re-save it unchanged. It should also check that a null state string yields `undef` and that validation rejects `undef`.